The code that points the Excel reader at the sheet picked in the sheet box appears twice: once in _ReadSheet and once in a later method of the same class. The two copies can drift apart. One shared piece of logic should do this everywhere, with import behaviour unchanged.

Right now _ReadSheet reads the current item of the oGESheet combo box as a string. If that string is not Empty, it calls SetActiveSheet on the ExcelReader. A second method, the one that returns early and then walks aImportAttribs to find nLastCol, repeats those same lines. If the selection rule changes, for example how an empty pick is handled, one copy could be updated and the other missed.

I'll move the lookup into a small private helper, _SelectSheet(oReader), and call it from both places. I keep it private and non-virtual. _ReadSheet stays protected virtual so subclasses can still override it, and the second method should not depend on whatever an override does. Behaviour stays the same: with nothing picked, the reader keeps its default active sheet. A test should check that with a sheet picked, both paths read that sheet, and with an empty selection, both read the default sheet.